The form's mode flags have names that say nothing about what they mean. The field for "adding a new document" and the field for "editing an existing one" are two short, opaque names. Only a comment on the field declaration explains them. Every quantity, price, discount and delivery handler branches on these flags, so readers keep having to look up which is which. I want them renamed so each name says its mode, with the rename applied consistently everywhere they are used and no change in behaviour.

Right now the line handlers in this file gate on `tli` and `tlh`. Several of them return early unless the form is adding or editing and `tlk` is set. In others, `tli` alone decides whether `delivery_qty` and `basic_qty` are written alongside `quantity`. The declaration comment says `tli` means adding and `tlh` means editing, but nothing at the use sites says so. It is easy to misread `(!this.tli && !this.tlh) || !this.tlk` or to swap the two in a new check. The fix is to give them self-describing names, `bIsAdding` and `bIsEditing`. The `b` prefix matches existing fields such as `pbIsEmpty`.

I'm doing a pure rename, not wrapping the flags in properties or an enum. The code sets and clears them independently in several places: pAdd sets adding, pEdit sets editing, and save and restore clear both. In one lookup path only adding is reset before the lookup value is assigned. A single mode enum would change those semantics, and that is a separate decision. The conditions must keep their exact shape, including the `||` with `tlk` and the non-short-circuit `&` and `|` elsewhere, so behaviour is unchanged.

The field declaration and its comment, the pAdd and pEdit setters, the save, delete and restore paths, and the lookup and discount event handlers all have to change together, or the build breaks. Any designer wiring that refers to the handlers renamed alongside also needs a look. A compile is the main check. A quick manual test can confirm the rest: entering a quantity on a new document still fills `delivery_qty` and `basic_qty`, and editing an existing one leaves them alone.